Building a document link breaks on extensions the file-type image map does not expect. The map's keys are lower case, but the extension is looked up exactly as stored, so "DOCX", an unlisted type such as "XYZ", or a missing extension fails instead of producing a link. A link should still be made in these cases, just without a file-type icon. Separately, a document profile stored as an array holding one profile object is not read correctly.

Where the HTTP and image links are built, the code indexes ImageMaps directly with wDoc.DocExtension and calls ToString on the result. Since the keys are all lower case, an upper-case extension misses. An unlisted extension misses as well, and a null extension cannot be used as a key at all. With a dictionary indexer, any of these probably throws, and that takes down the whole link-building call. Lower-casing the extension on its own would still throw for unlisted types. So I will normalise a null extension to an empty string, lower-case it with ToLowerInvariant, and use TryGetValue. When there is no match, imagelink is simply not assigned, and the HTTP link is still returned. A test should insert links to two documents where one has the extension "XYZ", and check that both links come out, each on its own line. The line-break condition in the insert command is being adjusted alongside this, so the expected output in that test depends on both fixes.

In the profile reader, when the token is not an object, the loop finds the first element. If that element is an object, the code reassigns profileObject, but the fields below are read through jdocobj, which still holds the original array. An array-wrapped profile such as {"data":[{"id":...}]} therefore never yields its fields. Assigning the element to both variables fixes this. A test should write that array form and confirm that the ID is read from the inner object.